The Toyota listing scraper has accumulated small bits of dead and confusing code. ExtractItem builds a fresh Item and then throws it away, and it computes an image URL that nothing ever reads. ExtractCarsAsync declares an unused split array, and it reuses a variable called priceInt to hold the year and the odometer reading as well as the price. This misleads anyone maintaining the parser and produces compiler warnings. Please tidy these two methods so the code says what it does, without changing what gets scraped or how any field is populated.

In ExtractItem the method does `Item item = new Item();` and then immediately sets `item = itemIn`. The new instance is discarded, so all later assignments (Site, FuelType, Transmission, Price, Comments, Description) already land on the caller's object. It also calls ExtractKeyword with itemImagesStart and stores the result in imageUrl. As far as the method reads, imageUrl is never used, because the image handling works off the `images` array split on itemImagesSeprator. ExtractCarsAsync declares `stringSplit` and never touches it. It also uses one int, priceInt, as the out target for the year parse from spaceArray[0], the price parse and the km parse, assigning each to YearInt, PriceInt and KmInt in turn.

I plan to declare `item` directly as itemIn, drop the imageUrl call and stringSplit, and rename priceInt to a neutral name such as `parsed`. I considered giving each field its own local instead. That would be clearer, and it would not change the reset behaviour. The year branch sets the variable to 0 before TryParse, while the price and km branches don't. Since TryParse always writes its out argument (0 on failure), the shared variable never carries a stale value anyway. So a rename keeps the semantics exactly and stays a pure tidy-up. I'll keep the explicit `= 0` in the year branch to avoid introducing any reasoning burden.

One edge case to check is the ExtractKeyword call I'm removing. I need to confirm it has no side effects, such as mutating shared state or throwing on a missing marker in a way that other code relies on. It takes html and returns a string, so it's probably pure, but I'll look at its body before deleting the call. The same goes for `new Item()`: dropping it only matters if the constructor does something observable, which still needs a glance.

Nothing else should need changing, since no signatures move. A test should feed a captured listing page through ExtractItem and ExtractCarsAsync and assert that YearInt, PriceInt, KmInt, Make, Model, Badge and the text fields come out identical to before. That includes an unparsable price, which should still yield 0.